Many names in the main editor form do not describe what they hold or do, which makes the code hard to follow and easy to misread. A WAV reader is called as if it were an MP3 reader. The export worker and its progress form are named after loading. A handler that runs on form Load is named after a capture button. Frame images are held in variables with one-letter names, and the magnifier's source rectangle uses "max" names for values that are not maxima. I want these renamed to say what they mean, with no change in behaviour.

Right now the form works, but reading it means second-guessing nearly every name. In the click-audio routine, mp3ClickSound is a WaveFileReader. The comment beside it even says the file must match the writer's sample rate, channels and bit depth because the bytes are copied raw, so the "mp3" prefix is plainly wrong. In the export handler, a BackgroundWorker called loadRecording runs OnExportDoWork and OnExportCompleted, and the frmMarquee shown during export is called loadMarquee. The delete path also reuses loadMarquee for its marquee. None of these load anything.

The worst case is OnCaptureButtonClick. Its body unsubscribes itself from Load and calls InitializeFormOptions, and the comment explains that Mono raises Load again when ShowInTaskbar rebuilds the window. So it is a Load handler, and I'll call it OnFormLoad. The self-unsubscribe has to name the same method, so the `Load -=` line changes with it. The designer subscription has to change too, otherwise the build breaks. The slider handler is in a similar spot. Its region is labelled picSelectorMouseDown, and I want the handler called OnSliderMouseClick. I still need to check which event the designer actually wires it to, and make sure the name and the wiring agree after the rename.

Inside UpdateSelectedFrame and the slider handler, f, t and t2 become framePath, loaded and copy. Those names reflect the pattern the comment describes: decode the file, clone it for picMain, dispose the decoded image, then dispose whatever picMain showed before. The slider's mapping variables also get plain names. realEndSliderWidth becomes sliderWidth, realTotalWidthMS becomes totalMs, getFrameIndex and getMiliSeconds become frameIndex and milliseconds, and milisec becomes clickMs. SliderScreenshotImagesCount keeps its name. In the magnifier, maxX1, maxY1, maxX2 and maxY2 are really the clipped left, top, right and bottom of the source square. They become srcLeft, srcTop, srcRight and srcBottom, with srcWidth, srcHeight and srcSide for the derived sizes.

I considered also reworking some logic while I'm in here. The slider body duplicates UpdateSelectedFrame almost line for line. The click sound is still written byte by byte. But mixing a behaviour change into a rename makes both harder to review, so this stays purely mechanical. The same reasoning is being applied in sibling files: the capture code's name/Width/Xpos locals, the filter handlers' tsv/ctrl, and the designer's CropPanel, which really holds the text tools. Keeping those renames separate from any fixes lets each be checked on its own.

The main risk is missing a reference. Every rename here is either a local, which the compiler catches, or an event handler, whose designer wiring must be updated. Renamed designer fields such as TextToolPanel and filtersToolStripMenuItem have the same concern, though the resource keys passed to ApplyResources and the Name strings stay as they are. I also need to keep each comment accurate. The worked examples still hold: width 400, 100 frames, 100 ms and x = 200 give frame 50 and 5000 ms, and the 20 px magnifier square is still clipped at the edges.

Tests should pin down that behaviour is identical. Clicking the slider at x = 200 on a 400-wide picSelector with 100 frames at 100 ms selects frame 50 and sets selectedTimeMs to 5000. A click at the right edge clamps to the last frame. The form's options are initialised once even if Load fires again. Export still disables the form and re-enables it in the finally block even when the export throws. The generated click track is byte-for-byte the same as before.